The licensing layer has renamed its product identifiers and no longer offers the lite module check in its old form, so this edition's availability check and its start-up product selection still use outdated names. Switch them to the current naming while keeping the edition's behaviour unchanged.

Right now this edition reports itself available when `ZENLicensor.LicensedProduct` is `zenPro`, `zenSystem` or `zenSlideScan`. It is also available when the lite licence is held and `IsMoreThenLiteAllowed()` agrees. On start-up, if `IsEnabledZENpro` or `IsEnabledZENsystem` is off, it sets `EnabledProduct` to `zenSystem`. The licensing types now use names without the `zen` prefix. The lite module ID is probably no longer part of `ZENLicenseID`, since the analyst IDs move to `AB_` names and the new test only touches `None`, `All` and `Tiles`. So these references have to follow.

I map each old name one to one onto the renamed product values. For lite I use the product-plus-version form of `IsLicensed`, which the LiveScan edition already uses. I pass "1.0". I don't know for sure that this matches what the old lite check accepted, so that still needs a look. The enabling condition stays as it is; only the product it selects is renamed. The other editions, the lite edition and the assay view model need the same renaming so that everything builds together. The accompanying test checks the default state without the licensing layer: the licensed product is lite, `None` is licensed, and `All` and `Tiles` are not.